The magic-field movement code in the GameLogic battle AI is hard to read and review. Its locals have meaningless names like num, num2, num5, num6 and hero2. Its constants are written in hex (0x21, 0x3e8, 0x7d0, 0xfa0, 0xbb8, 0x3d) even though the comments around them talk in decimal terms such as 33, 1000, 2000, 4000, 3000 and level 61. I want these functions to read plainly: descriptive local names and decimal literals that match the comments. Behaviour must stay exactly the same, because this is deterministic fixed-point battle logic.

The functions in question are UpdateMoveToTargetPos, UpdateMoveRoundOwner, UpdateCommonMoveRoundOwner, the round-speed orbit update, and the destroy-on-reach check. They drive magic fields around a creator or a target point. They work, but a reader has to convert hex in their head to see that 0x21 is the 33-per-update tick, that 0x3e8 is the 1000 scale between thousandths and world units, and that 0x3d is level 61. The comments already explain the logic in decimal, so the code contradicts its own documentation in form, if not in value. The locals num, num2, num5, num6 and hero2 say nothing about their role: step count, turn amount, working radius, radius step, nearby enemy.

I want a pure rename and re-literal, with no structural change. This code runs in a deterministic simulation that uses Fixed64, and any change in arithmetic order or casting could alter results. So I keep every expression shape identical: the (Fixed64) casts, multiplying v by the radius before dividing by 1000, the long suffix on the 3000 distance comparison, and the integer expression (33 * rate) / 1000.

That last expression looks like something to simplify. With rate at 100 it evaluates to 3 under integer division, and a reader might want to fold it into a constant or even call it a bug. I leave it as written, only renaming num to rate and num2 to turn. Folding it would hide the relationship to the 33 tick, and changing the truncation would change gameplay. Likewise num in UpdateMoveToTargetPos becomes steps, even though it is always 1 and the loop runs once. Removing the loop is a behavioural refactor I don't want to mix into a readability change.

The rest of the renames:
- In UpdateMoveRoundOwner, hero2 becomes enemy, since it comes from HeroSelectAITargetNearEnemy.
- num5 becomes radius and num6 becomes radiusStep. The easing toward _newmoveRoundRadius by 100 per update stays intact.
- In the orbit function, num becomes degree. The wrap logic stays as is: add 360 if negative, subtract 360 once if at or above 360. The facing values (450 + degree) % 360 and (270 + degree) % 360 also stay.
- In the destroy check, posX and posZ already have good names. Only their 0x3e8 multipliers become 1000.
- The comment "level 61 (0x3d)" loses its hex aside, because the code now says 61 directly.

Every hex literal must map to the right decimal value:
- 0x21 = 33
- 0x3e8 = 1000
- 0x7d0 = 2000
- 0xfa0 = 4000
- 0xbb8 = 3000
- 0x3d = 61

A slip here, such as 0xbb8 misread, would silently change the radius-switch threshold. So I'll double-check each substitution rather than trust the pattern.

No other file needs touching. All renamed identifiers are locals, and the aiData fields keep their names. A test should pin down unchanged behaviour, ideally by replaying a fixed battle seed before and after and comparing field positions and facings frame by frame. Specific cases worth asserting:
- _moveDirType advances by 3 per UpdateMoveRoundOwner call.
- A creator of level 61 with an enemy 3000 away targets radius 4000, while level 60 never re-checks.
- The radius moves exactly 100 per update toward its target.
- A _moveDirType of -500 in the orbit function yields degree 0.